The mini chart group view cannot be hosted properly inside a plug-in. Product 032's B2B mini chart plug-in needs its own trend and candle component sets for the mini, no-float-window and multi-stock modes, but the view always uses fixed sets. The view also always puts its chart bar in its own row above the charts, so a plug-in that hands the view its title bar ends up with two header strips. The view should let a product choose the component sets for those modes and should place the chart bar inside a supplied plug-in title bar. Views that are not hosted this way must behave as they do today.

Today the registration switch in MiniChartGroupView picks component sets from two places. In TrendInCandle the trend chart gets ChartGroupFactory.GetIntance().MiniTrendComponents. MiniMultiPeriod takes MiniTrendComponentsWithoutFloatWindow and MiniCandleComponentsWithoutFloatWindow from the same factory. MultiStockGroup already asks FuncComponentConfigManager.Instance.GetTrendComponents(TrendComponentTypes.Win17). None of these can be changed by a caller. When ChartBarBase exists, it is always added to GridLayout, in the auto-sized row above the charts.

I want every one of these lookups to go through FuncComponentConfigManager, keyed by a protected virtual property with a default value: _trendMiniType, _trendMiniWithoutFloatType, _trendMiniMultiStockType and _candleMiniWithoutFloatType. The B2B view can then subclass and return its new enum members, MiniTrendB2BPlugin, MiniTrendNoFloatB2BPlugin, MiniTrendMultiStockB2BPlugin and CandleMiniNoFloatB2BPlugin. I could instead add more factory properties or pass the sets in through the constructor. But the multi-stock case already shows the config manager is the place for named component sets. Overriding a single enum value is also much lighter than threading lists through the view. The defaults are MiniTrendWithoutTool, MiniTrendWithoutFloatWindow, Win17 and MiniCandleWithoutFloatWindow. I still need to check that the config manager returns, for each of these, the same components the factory properties return now. Otherwise the plain view changes behaviour without anyone noticing. The candle set in TrendInCandle stays on ChartGroupFactory.GetIntance().MiniCandleComponents, because the B2B view does not need to override it.

For hosting, I add a constructor that takes a Weldalio.Plugins.PluginTitleBar. It chains to the parameterless constructor, keeps the title bar in a readonly field and adds it to GridLayout. Where the chart bar would go into GridLayout, it instead goes into the title bar through AddTitleBarTailElement when that field is set. This way the plug-in shows one header holding both its title and the chart's bar. I keep the branch a simple null check, so the parameterless path does exactly what it does now.

There is an ordering risk. The field is assigned only after this() returns. If the method that places ChartBarBase runs inside the parameterless constructor, the bar lands in GridLayout before the field is set, and the title bar would be added afterwards. I need to check where that method is first called. It is probably on mode selection, after construction, but this has to be confirmed. I also need to check which row the title bar ends up in relative to the charts. If the chart bar can be rebuilt on a mode switch, the old one has to leave the title bar too, or the tail elements will pile up.

Other pieces have to move with this. The new enum members need matching entries in the component configuration, or GetTrendComponents and GetCandleComponents will return nothing for them. The B2B start code has to register its own component sets after the plug-in directors are registered. So RegistPluguins should return a Task instead of being async void, which lets the B2B start await it before registering. Its callers need a look so that an unawaited task does not hide exceptions. The B2B project also needs the DataVisualization namespaces to build its subclass.

A test should pin down four things. First, a plain MiniChartGroupView registers the same components as before in TrendInCandle, MiniMultiPeriod and MultiStockGroup. Second, a subclass that overrides the four properties gets its own sets in each of those modes. Third, a view built with a title bar puts ChartBarBase into the title bar and not into GridLayout. Fourth, a view built without one still gets the chart bar as a child of GridLayout.